The built-in self-check list carries a small private helper whose only job is to pair a pass/fail flag with a description string. Every check calls it, and readers have to stop and look it up to confirm it does nothing more than build a pair. I want that indirection gone so each check visibly hands back its result and its description directly. The set of checks, their names, their pass conditions and their messages must stay exactly as they are. It should still build cleanly, and the self-check run should report the same outcomes as before.

Right now `Checks(string dir)` builds a list of entries typed `(string Name, Func<(bool Ok, string Figure)> Check)`. Every lambda ends with `return Figure(condition, message)`. `Figure` is a private static one-liner, `(bool ok, string figure) => (ok, figure)`, and it returns its two arguments as a tuple unchanged. It has no defaulting, no logging and no trimming. So it is a name and nothing more, and its name collides with the `Figure` element of the tuple it builds. That makes a line such as `return Figure(...)` read as if something is computed when nothing is.

The fix is to delete the helper and let each lambda return a tuple literal, `(condition, message)`. Each lambda is target-typed by `Func<(bool Ok, string Figure)>`, so the literal `(bool, string)` converts to the named tuple with no cast and no explicit element names. I thought about keeping a helper with a clearer name, or making the list hold a small record type. A new name would still be something readers have to look up. A record would mean touching the list's declared shape and whatever consumes `Ok` and `Figure` elsewhere in the class. The bare tuple literal is the smallest change and matches the declared delegate type exactly.

The thing I have to watch is the multi-line conditions, and the ones that declare pattern variables inside the condition. "Picture placed on the print page" uses `red is { } r && blue is { } b`. "Exported CMYK" uses `red is { } r`, and "Crop marks and colour bars" uses `yellow is { } y`. Moving these from a method argument list into a tuple literal keeps the same expression context. Pattern variables declared in the first element are still scoped to the statement, and the second element only uses the outer `red`, `blue` and `yellow` locals anyway, so nothing changes in meaning. The long `&&` chains that continue onto a second line sit inside the tuple's parentheses, and the comma still separates the flag from the interpolated message, so operator grouping is unaffected. The ternary-free conditions such as `holes == 2 && filled == 1 && twins == 2` carry over verbatim.

I also need to make sure nothing else in the class calls `Figure(...)` as a method. It is private, so any caller would have to be in this same type. I'll search the rest of the file for any remaining call before deleting the helper. The tuple element named `Figure` stays, and so does any code reading `.Figure` off a check result. Only the method of that name disappears, which also removes the awkward double use of the word.

Every check keeps its name, its ordering in the list, its condition and its message text, including "Licence keys" and "Signed update check", which only change how their tuple is returned. I make no change to what those checks evaluate.

For verification, the project must compile. That confirms the target typing works for all eighteen lambdas, including the ones whose first element spans two lines. Running the self-check should then produce the same pass/fail flags and the same figure strings as before for each named check. A quick assertion that the returned list's names are unchanged and that each `Check()` still yields a `(bool, string)` pair would pin the behaviour down.